The kardex printing form has accumulated redundant code that makes it harder to read and maintain. The clearest symptom is that toggling the "use name plus revalidated" checkbox rebuilds and redisplays the ordered kardex twice in a row, which wastes time on large records and may cause visible flicker. Other spots declare a variable and immediately overwrite it, add needless conversions or casts, and similar noise. I want the checkbox to refresh the kardex once, and these spots tidied so the code says what it does. Printed output, queries and saved data must not change.

The clear behavioural issue is in `checkBoxUsarNombreMasRevalidada_CheckedChanged`. It calls `mostrarKardexOrdenado()` twice in a row with nothing in between. The checkbox state does not change between the two calls, so the second call probably just redoes the same work with the same inputs. It repeats whatever queries and grid filling the method does, and the user may see the grid redraw twice. A single call gives the same final state. Before trimming it I still want to look over `mostrarKardexOrdenado` for any side effect that only settles on a second pass, such as a counter or toggled flag. Nothing in the handler suggests one.

The rest is tidying with no intended change in behaviour. In `obtenInfoKardexPorMateria`, `fecha_inscripcion` is set to an empty string and then overwritten on the next statement. It should be declared with the ciclo range condition directly. The SQL fragment text must stay exactly as it is, including the odd spacing in "AND(" and the " - " separator. Other code probably builds the `@ciclo_ini` and `@ciclo_fin` values to match that concatenation, so I will not touch it.

In the loop that looks up short plans, `plan_corto` starts as null and is assigned right away from `planes.Select`. Declaring it with that first `Select` is equivalent. The fallback that selects only by `clave_materia`, ordered by `clave_carrera`, when the first lookup returns nothing, stays as it is. The filter string stays identical, including the quote doubling on `CLAVE_CARRERA`.

Two spots drop needless conversions, and I need to confirm each one keeps the same meaning. For the `nombre_materia` width, `TAM_NOMBRE.ToString() + "cm"` becomes `TAM_NOMBRE + "cm"`. Concatenating with a string calls `ToString()` on the value implicitly, so for a numeric field the text should be the same. That includes the decimal separator under the current culture, which matters because the report definition reads that "cm" value. In the insert into `ImpresionKardex`, the `(object)` cast around `valores[i] ?? ""` is redundant if `valores` already holds objects. Even if it holds strings, a string value still binds to the `SqlParameter(string, object)` overload, because string cannot convert to `SqlDbType`. So each parameter gets the same value, and a null entry still becomes an empty string rather than a missing parameter.

I am deliberately not going further. I am not restructuring the query-building methods, changing how the filter strings are assembled, or reworking the `CONFIG_COLUMNAS` setup. Those would be real changes with their own risk, and mixing them into a readability pass would make regressions harder to spot. This pass stays local and mechanical so each edit can be checked on its own.

For verification, the checkbox handler is the part worth pinning down. A test or manual check should confirm that toggling the checkbox calls `mostrarKardexOrdenado` exactly once and that the ordered grid looks as before with the option on and off. For the other edits I would compare generated kardex output before and after for the same student and cycle range. The column widths in the report, especially `TextboxNOMBRE_MATERIA` under a culture that uses a comma decimal separator, should match. The rows inserted into `ImpresionKardex` should also match, including rows where some values are null and are stored as empty strings.